Reading the hours of an all-day absence that has dates but no times (FehlzeitDauerStunden) should give zero hours. Today such an absence probably fails on a missing time instead. Whole-day absences are common, so their duration must be readable.

The duration property of Fehlzeit already treats a time of exactly midnight as "no time". It only returns UhrzeitBis.Date minus UhrzeitVon.Date when both times of day are non-zero, and the comment says any other case gives zero hours. But the check reads UhrzeitVon.Date and UhrzeitBis.Date directly. When an absence is set up with only DateVon and DateBis, the time fields are probably null, so the property likely throws a null reference before the midnight rule can apply. I could give the time fields midnight defaults when the object is built. That would change what other code sees and maybe what gets stored, which still needs a look. So I keep the fix local and add null checks for UhrzeitVon and UhrzeitBis at the front of the same condition, relying on short-circuit evaluation.

If only one time is missing, the result is also zero, which matches how a single midnight time is treated. The comment should mention missing times as well. The test builds a Fehlzeit with a new entry named "Ganztags" and DateVon and DateBis of 4 and 5 March 2024, sets no times, and asserts that FehlzeitDauerStunden equals TimeSpan.Zero.